The material-extraction code is hard to read because many locals have names that say nothing: integer, integer1, propertyByName1, propertyByName2, imgPropertyDatas, tmp_internal, and a field called UserName that actually holds the user profile folder path. The bump-amount calculation also carries a redundant float cast. Anyone changing a handler has to work out again what each variable means. Please give these names that describe their contents, and use the same names across the related extraction code. No output may change: colours, opacity, bump, emissive and texture values must stay exactly as they are.

Each schema handler in this class reads Revit asset properties into static outputs such as DiffuseColor, Opacity, BumpAmount and EmissiveStrength. The logic is fine. The local names are the problem. GetAssetInteger results are called integer or integer1 whether they hold a metal type, a pattern, a bump type, a water type or a glazing transmittance code. Pattern-matched doubles are called propertyByName1, 2 and 3. GetConnectedImage results are imgPropertyDatas in every image handler. The static field UserName holds Environment.SpecialFolder.UserProfile, which is a folder path, not a name, and it feeds RevitConfigPathB.

I plan to name each variable after what it holds. In the metal handler that gives metalType, tintToggle and patternType, and the flag isTintChanges becomes usesOwnMetalColor. That flag is set only in case 1, where AssetPropertyToDiffuse reads Metal.MetalColor, and it stops CommonTintColor from overriding that colour, so the new name says what it actually means. The water handler gets waterType and tintType. Solid glass gets transmittance and bumpEnable, glazing gets transmittanceColor, the stone and plastic handlers get patternType and bumpType, and the masonry handler gets patternType. In the generic handler the pattern variables become transparencyProperty, luminanceProperty and colorTemperatureProperty, and the advanced opaque handler uses luminanceProperty as well. The image locals become imageData. In TemperatureToColorByte, tmp_internal becomes kiloKelvin to match the existing comment that the polynomials work on kelvin divided by 1000. The field becomes UserProfileFolder.

I am not going to split the handlers or add helpers for the repeated integer-switch pattern, even though the repetition invites it. That would change control flow, and the aim here is readability with outputs that stay exactly the same. Renaming alone can be checked by eye and by the compiler. A larger rework of the handlers belongs in a separate change.

The one change that is not a rename is in AssetPropretyToBumpAmount. There, (float) wraps an expression that is already float, because the numerator is cast to float before the subtraction. The callers pass float literals such as 0f and 2f, so bmin and bmax are probably float. In that case dropping the outer cast changes nothing. If they were double, the assignment to BumpAmount would no longer compile, so the compiler settles the question. C# pattern variables declared in an if condition are in scope for the rest of the enclosing block. That is presumably why the generic handler needed three distinct names. The new names also have to stay distinct within each method, and they must not collide with fields or type names. MetalType the enum differs from metalType only in case, which is legal.

The companion file needs the same treatment so the vocabulary matches. Its fallback loop in the extraction entry point uses ret, which becomes extracted. Its ini reading uses lines for the whole file text, which becomes iniText. Its glossiness helper names a glossiness value roughnessProp, which becomes glossinessProp. Its metal and water handlers call the type patType or patternType, and those become metalType and waterType. The comments around these names already describe the behaviour, so they stay as they are.

The behaviour is meant to stay the same, so tests should pin the current outputs rather than anything new. TemperatureToColorByte should be checked at the branch edges the comment names: 2000 K, 6500 K, where red is 255, and 6600 K. The bump mapping should be checked at its endpoints, both with and without the times-10 branch. The metal handler needs a check with the tint enabled against a type 1 metal and against a preset type. The water tint cases need one too. RevitConfigPathB should still resolve under the user profile folder.